Any window that uses the full-screen tap-to-close behaviour always closes itself when the player taps outside its panel. Some windows need that tap to do something of their own, such as stepping back or confirming, and some need the outside tap switched off for a while. Windows should be able to replace the default close on an outside tap, and to turn the outside tap off and on again at runtime.

Today FullScreenWindowCloser, in Awake, finds "Panel", creates a transparent "BgButton" object just before it in sibling order, and adds an EventTrigger whose PointerClick callback always calls WindowManager.CloseWindow(name, false). The created object lives only in a local variable, so nothing can reach it after Awake. The callback is also fixed, so a window has no way to react differently. If there is no panel, Awake only logs a warning.

I'll add a public System.Action OnClick field that the listener checks each time it fires: when it is set, it runs in place of the close, and when it is null the old close still happens. Checking at click time rather than during Awake lets callers assign it after the component has woken up. I'll also keep the created object in a field and add SetEnabled(bool), which just activates or deactivates it. If there was no panel, the field stays null and the call does nothing, which fits the warning-only path. A test should check three things: a click with no handler closes the window, a click with a handler runs only the handler, and SetEnabled(false) removes the hit area while SetEnabled(true) brings it back.